The RNZ-29 test for the table import currently checks only two kinds of label row: a print-only row for a unit already in stock, and an error row for an unknown production order. It never checks the main case, a row asking to make and book a new shipping unit for a real production order. That path should be pinned down in the same test. A row for 24 of batch C8 on order 5001, machine 7, must result in a stored unit, a completion feedback for the order, and the row being marked done. Without this check, regressions in the import's main job can go unnoticed.

Today TableImport_DruckzeileImportiertFehlerzeileGemerkt inserts two rows into abaPalettenEtiketten. Row 1 has VerarbeitungModus 4 and an existing Versandeinheit. Row 2 has VerarbeitungModus 1 for the unknown order 9999. The test then runs TableImportJob with "FM" and checks the status and IstImportiert values on those rows. The mode that creates a unit goes untested through the table path, although an earlier test in the file already looks at completion feedback on abaPaletten for machine 7 and order 5001.

I'll add a third row for Mandant 1, order 5001, machine '7', quantity 24, batch 'C8', mode 3. It is inserted third, so it probably gets ID 3, and the existing ID 1 and ID 2 assertions stay valid. After the job runs, I read Versandeinheit back from row 3, since the import should write the new unit's number onto the row. I then assert that abaPalettenPosChargen has 24 for that unit and batch C8, and that row 3 has Status 1. I also assert a Typ 6 feedback of 24 in ELBELORPpsRueckmeldungen for BelID 5001. I limit that check to RueckmeldungID > 4, which is meant to skip feedback rows already in the seed data. I still need to confirm how many seed rows exist, so that the bound matches one new row. If the import wrote more than one row, ExecuteScalar would take the first match, so the bound has to be right.

The test name and the comment need to change, because the test now covers three outcomes: unit booking, print-only, and error. The existing assertions stay as they are. I also need to check that processing the third row in the same run does not change how the first two are handled.